The oversized bolts joining the top fuse plates to the new plate do not get the intended hole and rotation settings. The code sets `Hole1`, `Hole2` and the FRONT rotation on `overSizeBolt`, but then inserts `oversizeBoltGroup`. The hole side (behind or not) and the orientation should apply to the bolt group that is actually placed, for both top fuse plates.

In this method, before each of the two `InsertBolt` calls, I set `Hole1 = behind`, `Hole2 = !behind` and `Position.Rotation = FRONT` on `overSizeBolt`. The call itself receives `oversizeBoltGroup`. The two names differ only in spelling and case, so the settings probably land on a different object, or on a leftover field. In that case the inserted group keeps whatever hole flags and rotation it had before. The fix is to make the assignments target `oversizeBoltGroup`, at both places: before the `topFusePlate1` call and before the `topFusePlate2` call. I'd rather not pass `overSizeBolt` into `InsertBolt`. The group is the object that `InsertBolt` places, with the edge and spacing passed as separate arguments, so it should also hold the hole and rotation state.

After this, I still need to check whether `overSizeBolt` is used anywhere else. If nothing else reads it, it can probably be removed. A test should confirm that the bolt group inserted on each top fuse plate has `Hole1` equal to `behind`, `Hole2` equal to its negation, and FRONT rotation, for both values of `behind`.